Execute in the CLI client flags a response as bad whenever any text line differs from at least one allowed line. With two or more allowed lines, every valid response is rejected. A line should fail only when it matches none of the allowed lines, and no allowed lines should mean everything is accepted.

Right now the check on each line with non-null Text uses allowedResponseLines.Any(allowed => allowed != line.Text). That is true as soon as one allowed entry differs from the line. With several distinct allowed lines, a line can equal at most one of them, so it always differs from another and gets marked badResponseReceived. With a single allowed line it happens to work, which probably hid the bug. An empty array makes Any false, so it is accepted, which is the intended behaviour.

The fix is to require that the line differs from every allowed entry, using All instead of Any. On its own, though, All over an empty array is true, which would reject everything when no allowed lines are given. So I also check that the array is non-empty, and I correct the doc comment's wording. Tests should cover: no allowed lines accepts anything; a line matching one of several allowed lines passes; a line matching none fails; null Text is ignored.